The path helper methods for atlases and output media settings each build a path into a local variable and then return it on a separate line. Most of those locals are named fourViewAtlasSkullAndNeckPath even when the method is about full-body, spine, kidney, head or other atlases. That misleads anyone reading or debugging them. Please tidy these methods so the name of each one is the only thing that says what path it returns. Every method must return exactly the same path it does now. Callers and file names stay untouched.

Every method in this group follows the same three-step pattern. It calls Path.Combine with either SysUtils.WIFRootPath() or AtlasesPath and a fixed file or folder name. It stores the result in a local string, leaves a blank line, and returns the local. OutputMediaSettingsPath combines the root path with the UiBase\Resources\OutputMediaSettings subfolder. The rest combine AtlasesPath with names such as "Full body 71yF 2 mmpp.vu.gz", "Spine A 2 mmpp.vu.gz", "Kidney_Left 2 mmpp.vu.gz", "Head_Atlas_2.7_mm.ss" and "Abdomen bones 2 mmpp_With_P_Curves.vu.gz".

The problem is readability, not behaviour. The local variables add nothing, and in most methods the variable is named fourViewAtlasSkullAndNeckPath no matter which atlas is involved. FullBodyAtlasPath, SpineAtlasPath, FourViewAtlasKidneyLeftPath, FourViewAtlasFullBodyPath2 and others all use that name. It looks like the bodies were copied from one method and only the string literal was changed. A reader who sees "SkullAndNeck" in the kidney method may doubt whether the method returns the right file. A few methods, such as FourViewAtlasHeadAirPath, FourViewAtlasProstatePath and the two abdomen-bones methods, do have fitting local names, but the local is still only a pass-through.

I could rename each local to match its method. That fixes the wrong names but keeps the empty pattern, and the next copy-paste could repeat the mistake. Returning the Path.Combine result directly removes the locals altogether, so there is no name left to go wrong. The method name then documents the result. I'm not switching to expression-bodied members. The plain return statement fits the block-bodied style used around this region, and I'd rather not raise questions about the language version. Turning these into properties or a lookup table would change the public surface, and that is out of scope.

The edge cases are about keeping every argument exactly as it is. Each file-name literal must stay character for character the same, including the spaces in "Full body 71yF 2 mmpp", the "_2" and "_3" suffixes, the ".vu.gz" and ".ss" extensions, and the mixed casing such as "SkullAndNeckB" and "Kidney_Right". The first argument must also stay the same for each method. OutputMediaSettingsPath still uses SysUtils.WIFRootPath() with the verbatim @"UiBase\Resources\OutputMediaSettings" string. Every other method still uses AtlasesPath. The method names, their static modifiers and their string return types stay the same. The surrounding blank lines and the #endregion are left as they are.

Nothing else has to change. The signatures are untouched, so callers anywhere in the project still compile and get identical values. None of the locals escaped their methods, so nothing else refers to them. I'm making no change to AtlasesPath or WIFRootPath themselves.

A useful test calls each of these methods and compares the result with Path.Combine(AtlasesPath, expected literal), or with the root-based path for OutputMediaSettingsPath. It would pin down that each method maps to its own file. That matters most for the look-alike trios: the three full-body variants, and SkullAndNeck with its B and C versions. In those groups a swapped literal would be easy to miss in review. If such tests already exist, running them before and after should show no difference.